Every informational or error dialog in the program is shown through a clumsy statement that casts the dialog's result to int and formats it as a string, only to throw it away. This noise makes the code hard to read and maintain. The dialogs should be plain calls, with behavior unchanged.

In __main_mnusystest_click, the status dialog built from __main_getstatus() is wrapped as ((int)(MessageBox.Show(...))).ToString(cul). That statement converts the DialogResult to a string with the culture object and then discards it. Nothing reads the value. It is not needed for the expression to stand as a statement. The same wrapper sits around every OK-only MessageBox call in the class: the KML save notice, the GPS port search, the CAB and comet downloads, the download-failure handler, the scope status messages and the below-horizon warning. I strip it everywhere so the codebase stays consistent.

A bare MessageBox.Show call is already a valid C# statement. Dropping the cast and ToString changes nothing the user sees. Title, icon, default button and return values all stay as they were. Each of these boxes has only an OK button, so no caller branches on the result.

Edge cases are few. The int cast cannot throw on a DialogResult, and the format call only runs after the dialog closes, so control flow inside the try blocks is unchanged. Any test only needs to confirm that each method still shows its dialog and returns the same string as before, for example "" from the click handler.